The drag-and-drop item slot in the feed and produce UI has confusing names. Its public drag-state property is spelled IsDrug instead of IsDrag. The boolean parameter of ActiveBG and Discolor is called key, which says nothing about what true means. Nearby feed, produce, entity and task panel code uses cryptic locals like cei, cqjs, l, n and res. Rename these so the code reads plainly: the drag flag should say "drag", the parameters should say they mean active, and the locals should name what they hold. Behavior must not change.

In DragItemPrefab, OnBeginDrag sets the public IsDrug property to true once the item is Active. The drag-end cleanup sets it back to false. OnPointerUp shows the hint only when IsDrug is false, then clears it. The name is a misspelling of IsDrag, and a reader could take it for a game concept. ActiveBG(bool key) turns bg on or off and shows or hides countText's parent. Discolor(bool key) sets the grayscale material when key is false and copies it to bg. In both methods, key really means "active".

I'm renaming the property to IsDrag rather than adding a correctly named alias. An alias would leave two names for one flag, and the wrong one could creep back in. Because IsDrag is public, every caller has to move with it. UIFeedBase reads it when hiding drag items: an item still being dragged stays active and only its background is hidden. That read must become IsDrag, or the build breaks. Other users still need a project-wide search.

The parameter rename to active is purely local, and callers pass positional arguments. If any caller passes it by name as key, it would need updating; a search will settle that. While I'm in the related files, I'll also give their locals descriptive names. In UIFeedBase that means custom, item, hits and entity; the entity rename also avoids confusion with the item name used elsewhere. In UIProduceInterface it's collectorImage and settings. In the entity class it's node, decoration and bonus, plus the handlers OnJobsProduceBegin and OnJobsProduceFinish. Wherever those handlers are subscribed and unsubscribed must be renamed with them. In TaskPanel it's slot, slotForSale and slots. None of these should change any logic.

Since this is a rename only, tests should confirm the behavior is unchanged. A press without a drag still shows the hint on pointer up. A press that becomes a drag does not show it, and the flag resets afterward. ActiveBG(false) hides the background and the count label's parent. Discolor(false) applies grayscale to both the image and bg. An item mid-drag stays active when the feed list hides its items.